Enumerating an Outlook collection through our COM proxy wrapper does not work: a foreach over a wrapped collection does not reach the real COM enumerator. Callers should be able to iterate wrapped collections directly, as they would the raw Outlook object.

The proxy's Invoke first checks whether _comObject is null and returns an ObjectDisposedException message if so. Otherwise it takes method.Name and forwards the call by name, probably via late binding on the COM object. That works for ordinary interface members. GetEnumerator, though, comes from IEnumerable, and on a COM collection it maps to _NewEnum rather than to a member that name-based dispatch finds. So enumeration through the wrapper fails or misbehaves.

I'll add a check right after the disposed check. If method.DeclaringType is typeof(IEnumerable), I cast _comObject to IEnumerable and return its GetEnumerator() in a ReturnMessage, passing the call's LogicalCallContext. The runtime's COM interop already bridges IEnumerable to _NewEnum, so this is more reliable than inventing a name mapping. The null check stays first, so a disposed wrapper still reports ObjectDisposedException. The enumerator returned this way hands back raw COM items, not wrapped ones. A test should foreach over a wrapped collection and check the item count, and also check the disposed case.